Several screens cannot be opened through the UI manager because their module ids are not mapped to a panel type. These are picking a new avatar, the equipment and skill storage lists, choosing a troop friend, and the two tower battle result screens. Opening the avatar slots, ornament slots or friend picker, or finishing a tower battle, therefore fails to show the right panel. Those ids should resolve to their screens so these flows work end to end.

The UIManager keeps a static table from module id to panel type. It already maps entries such as UIDlgEquipmentInfo, UIDlgSkillInfo and UIDlgShopGiftPreview, plus tower ids 577, 578, 579 and 582. It has no entry for UIDlgGetNewAvatar, UIDlgAvatarEquipmentStorage, UIDlgAvatarSkillStorage, UIDlgSelectTroopLocal, or tower ids 580 and 581. The new tower attack request enters the battle state with single-attack or multi-attack result data, so ids 580 and 581 probably need to resolve to UIPnlTowerSingleAttackBattleResult and UIPnlTowerMultiAttackBattleResult.

I am adding entries to the existing table rather than a second lookup. That is how every other module is registered, and ShowUIModule and GetUIModule probably both go through this table. The dialog ids map to the panel types that actually implement them. UIDlgGetNewAvatar goes to UIPnlSelectAvatarList, the storage dialogs go to the select-equipment and select-skill lists, and UIDlgSelectTroopLocal goes to UIDlgMineChooseFriend, which the friend row now looks up by type. I place 580 and 581 in numeric order between 579 and 582. I still need to check that no key is duplicated, since a duplicate would throw in the initializer.

Tests should open each of these screens. For example, clicking an empty slot should show UIPnlSelectAvatarList and an ornament slot should show UIPnlSelectEquipmentList.